When a neutral building is captured, the code that spawns its replacement keeps the new object in a local named `temp`. The two capture scripts, one for buildings that turn into plants and one for buildings that turn into units, both use that name. In each place the name says nothing about what the object is, which makes the capture logic harder to read and review. The local in each capture path should be named for what it holds. Gameplay behaviour must not change.

In the capture branch of NeutralBuildToWar, the code does the following. It spawns the build effect, then instantiates NeutralToWar at height -15 and keeps the result in `temp`. Through PlantToUnit it sets BuildFriend from the capturer's FriendlyUnit and copies ResourceCountWas, ResourceCountNow and ID_Build. It hides PlaneEnemy or PlaneMy depending on the side. Last, it removes itself from the neutral list before Destroy. The object is clearly the new plant, so I am renaming the local to `plant`. In NeutralToWarUnit the same spawned object is a unit configured through UnitSettings, so there it becomes `unit`.

This is only a rename, done by replacing the identifier at every use in that block. The local is declared inside the capture branch, so nothing outside it can refer to it. I am not caching the PlantToUnit component in a variable, although the repeated GetComponent calls suggest it. That would change structure as well as naming. The same goes for the ResourceCountWas and ResourceCountNow assignments, which appear twice. They are redundant but harmless, and dropping them is separate cleanup. I am also leaving the existing comments and the order of calls exactly as they are. That includes removing the building from the neutral list before Destroy, which keeps the AI loop from picking it again.

Nothing else needs to change. A quick check should confirm that `temp` is not still used anywhere in either block and that both scripts compile. The behaviour to pin down in a play test stays the same. A captured plant should show only its owner's plane and carry the copied resource counts and ID_Build. A captured unit should take the capturer's side and keep DestroyInfoToArmy false.